Explosive charges need tiers. A crude charge should do nothing to a reinforced wood wall. A strong charge should bring that wall down in a set number of charges, eight. Raiding then depends on investment, and a cheap charge cannot breach a reinforced base. The numbers should be pinned by a test.

I want charge damage to depend on what is set and on what it is set against, meaning both the structure kind and its build tier. Health already comes from Progression.MaxHealth for a kind and tier, so the damage should be a pure lookup next to it. Progression.ChargeDamage takes the charge kind, the target kind and the tier. Because it is pure, a unit test can check the rules without running a server or a scripted player. The end-to-end base run that sticks crude charges on a wall is probably too slow and too coarse to pin exact counts.

The test should pin two facts. A crude charge set against a reinforced wood wall does exactly zero damage. A strong charge set against the same wall needs exactly eight charges, counted as the ceiling of the wall's max health divided by the damage per charge. The ceiling matters because the division probably doesn't come out even. The zero case must stay zero, not some small chip, or enough crude charges would still get through.